The Qualtrics survey token request reaches the server without its credentials: grant_type, scope, client_id and client_secret are never written into the JSON body. The request should send those fields, plus the user's personal number as "personalNumber", so the server can issue a token for that user.

TokenRequest gives each property a public setter but a private getter. Newtonsoft serializes only properties it can read through a public getter, so grant_type, scope, client_id and client_secret are skipped, and the body probably goes out as an empty object. One fix is to mark each property with [JsonProperty] so non-public getters are read. I prefer making the getters public. It is simpler, and tests and callers can then read the values. I keep the snake_case names because they already match the wire names. I add PersonalNumber with [JsonProperty("personalNumber")] so the C# name is idiomatic and the JSON key is camelCase.

The edge case is a null personal number. JsonContentHelper.GetContent leaves nulls out. ToStringContent does not, so it would send an explicit null. I still need to check which one the token call uses. A test should serialize a filled TokenRequest and check that all five keys carry their values. A second test should check what happens to a null PersonalNumber through the chosen content helper.